The events screen works out the web view's insets from a hard-coded 1136 reference canvas height, repeated in several places. If the reference canvas height ever changes, this layout goes wrong without any warning, and the value can drift out of step with the rest of the UI. The height should come from one shared definition that every scene uses. While in this code, the unclear local name `e2` in the event-merging loop should get a name that says what it holds.

When the detail area is laid out, the code takes the canvas bound of `detailHtml` and maps it into screen pixels for `UniWebViewEdgeInsets`. It derives a canvas width from the screen aspect ratio, treating screen height as the base. The literal 1136 shows up four times: in that width, in the top inset, and twice in the bottom inset. Each top and bottom inset converts a canvas coordinate to pixels by scaling with screenHeight over 1136, and the bottom inset measures from 1136 minus `yMax - 5`. A magic number copied like this is the problem. I will use a shared canvas-height constant on `Globals`, which already carries global state such as `Globals.Net`, instead of a local constant here. That way other scenes can share it, and the value has to match the canvas scaler's reference resolution, which I still need to check. The 15-pixel padding and the 5-unit bottom offset are layout tweaks, so they stay literal.

The arithmetic must stay exactly the same. Only the source of the value changes, so with the constant set to 1136 the insets should come out identical. A useful check is to compare the insets on a couple of aspect ratios before and after. In the loop that merges events, I rename `e2` to `eventDetail`. It is a purely local rename with no change in behaviour. The mailbox handler's `obj` parameter gets the same treatment.